The Moon is drawn lit on the wrong side on some dates. After first quarter, in the evening, it should show its lit west half on the right of the disc, but for some positions the phase polygon ends up on the other side. The drawing routine also leaves GDI+ objects for the finalizer on every redraw: pens, fonts, a region, and the brushes taken from pens. Redraws are frequent, so handles build up. The Moon's phase side should be right for any relative angle, and each redraw should free what it creates.

The phase code takes dt1 and dt2 from Math.Atan2, each in (−π, π]. So dtheta = dt1 − dt2 can fall anywhere in (−2π, 2π). Today it folds the angle only when dtheta > π. A difference below −π keeps its sign, and that is the wrong sign for the short way round. dItheta = cos(dtheta) is even, so its value does not change, but the sign of dtheta probably steers which side the drawMoon points go on. That fits the symptom: the lit side flips for some dates only. Making the test Math.Abs(dtheta) > π and negating covers both ends. A proper ±2π wrap would give the same sign, and negating keeps the cosine, so the smaller edit is enough.

The brush leaks come from Pen.Brush. In GDI+ that getter hands back a new Brush each time it is read. Every FillRectangle, FillEllipse and FillPie call that passes drawPenYellow.Brush, drawPenBlack.Brush or drawPErase.Brush leaks one brush. I wrap each of these in a using so the brush is freed straight after the fill. The stock System.Drawing.Brushes entries, such as LightGray and Gray, are shared and must not be disposed, so they stay as they are. drawPErase is probably created inside the moon block, so I dispose it at the end of that block. drawStringFontNur8, drawStringFontNur6, drawPenYellow, drawPenBlack and region belong to the whole method, so they are disposed at its end.

One thing to check: none of those objects may be fields or shared instances that a later call reuses. I believe they are locals built per call, but I should confirm where each one is created before disposing it. The other drawing classes read pen.Brush in the same way and open readers without using. They need the same treatment for consistency, and the orbit code beside this needs its own angle fixes.

A test should pin down the lit side in pixels. Set a date just after first quarter, such as 2026年06月25日 at 21時00分. Find the Moon's screen point through the earth view projection. Then count LightGray pixels in small strips just right and just left of that centre, and assert that the west (right) strip has more. It should also check the Moon's ecliptic latitude against a sensible range. The disposal changes should not alter any output, so the existing draw assertions should still hold.